The leaderboard-filling code in the Menu script is needlessly verbose. For each of the lifetime, monthly and waves leaderboards, and for every page fetched from the server, each row is appended to the label by fetching the Text component into a local, copying its text into a second local, and then writing back the concatenation. This triple-line pattern is repeated a dozen times and makes the nested callbacks hard to read. Please tidy these appends so each row is added in one simple statement. The displayed leaderboards must look exactly as they do now.

Right now each leaderboard refresh in Menu chains Client.Leaderboard calls through nested delegates, one page per call (the later calls use a count of 50 and offsets of 50, 100 and 150). Inside every page's loop the code advances an enumerator with MoveNext, fetches the Text component from lifetime_leaderboard, monthly_leaderboard or waves_leaderboard into a local called txt, copies txt.text into tmp, and then assigns tmp plus the score formatted with "000", two spaces, the player name and a newline. The same three lines appear in all four pages of all three leaderboards, twelve times in total.

Nothing is functionally wrong here; the problem is noise. The locals txt and tmp carry no meaning beyond "current text", and since every nested callback redeclares them in its own scope, a reader scanning the deeply indented delegates has to confirm each time that the redeclaration is harmless. C# already has a compound assignment that expresses "append to this property" directly, so I want each row to become a single += on GetComponent<Text>().text.

I am deliberately keeping this to a mechanical rewrite rather than pulling the append into a shared helper or collapsing the four nested page requests into a loop, even though the repetition clearly invites both. Those would change the structure of the callbacks and deserve their own review; here I only want the statements simpler while every call site, the paging, and the error delegates stay exactly where they are. The comment explaining the three-digit padding and the append-to-existing-text behaviour stays inside the first loop, above the append, and it remains accurate after the rewrite.

I need to be sure the compound form is equivalent. With a += on a property of a method-call result, the receiver expression GetComponent<Text>() is evaluated once, then the getter, then the concatenation, then the setter on that same object, which matches the old sequence of one GetComponent call, one read and one write per row. If the label's text were ever null, string concatenation treats null as empty in both forms, so the outcome does not differ. The format string "000", the two-space separator and the trailing newline must be copied identically in each of the twelve places, and each loop must keep referring to its own enumerator (e, e2, e3, e4) and its own leaderboard field; a slip such as appending monthly rows to the waves label would compile silently, so I will check each replacement against its surrounding loop.

No other code depends on the locals being removed, since they are scoped to the loop bodies, so nothing elsewhere in the file or project needs adjusting. The per-row cost of reallocating the whole label string remains as before; improving that is outside this cleanup.

For verification, a test, or at minimum a manual check, should pin down that the rendered text of each leaderboard is byte-for-byte the same as before: scores below 100 zero-padded to three digits, larger scores unpadded, two spaces before the name, one newline per entry, rows appended after whatever the label already contained, and pages appearing in request order. Feeding a fake set of entries across several pages and comparing the resulting label text against the expected string for each of the three leaderboards would cover it.